The conversation list shows the wrong time and sometimes the wrong day for the last message. Timestamps appear to be formatted without converting to the user's local time zone. As a result a message from this morning can show "Yesterday" or an hour that is off by the UTC offset. Today, Yesterday and older labels should all follow local time.

The property takes the local calendar date from DateTime.Now.Date and compares it with LastMessage.Timestamp.Date. Then it formats either "HH:mm", "Yesterday" or "dd/MM" from the raw Timestamp. If the timestamp comes back from the gateway as UTC, both the date compared against today and the hour printed are in UTC. Near midnight, a message can drop into the wrong bucket. I'll convert the timestamp once with ToLocalTime and use that single local value for both the date comparison and the formatting. Fixing only the formatting would still let the date test disagree with what is displayed.

One edge case: ToLocalTime treats a Kind of Unspecified as UTC and leaves a Kind of Local alone. So how the parser sets Kind probably needs a look, because an unspecified local value would be shifted by mistake. A test should pin down that a UTC timestamp just after local midnight shows as a time and not as "Yesterday".